The game has several small misbehaviours. Choosing four suits keeps whatever suit mode an earlier game set. The deal button can leave the game stuck or busy, with the button never coming back, when the high slots hold too few cards. A queen laid on a king between tableau slots counts as a finished pile. With the second-column flag set, an ace still lands in the first foundation column. A closed game keeps answering the toolbar. Re-parenting the game adds its toolbar image twice. Painting leaks brushes and a font. The game should behave correctly in all of these cases.

Most of these are independent slips in the same game class, so I want each fix to be the smallest one that holds up. The rotation step loops from currentSlot while slot < 21 and acts on the first slot whose Count is above one. When no later slot qualifies, currentSlot never moves. The rotation then probably never sees itself reach 21. Letting the loop write each slot back into currentSlot as it advances means an empty search leaves currentSlot at 21, which is the stated end condition. The check that ends the rotation still needs a look to confirm it reads currentSlot that way. The spread step has a similar gap. Its loop runs from slot 20 down while slot > 8. If none of those slots holds cards, it falls off the end with nothing to do and never goes back to Ready. I will call GameBase.T with 0 and true, as the other finishing paths probably do, and set t to Ready there.

In the suit choice, cases 0 and 1 set MoveRules.Mode, but choice 2 does nothing. A four-suit game after a one- or two-suit game then keeps the stale mode, and CandidateColumns reads that mode. Setting Mode to 4 before the switch gives the four-suit default. The other cases can still override it, so I avoid adding a case 2 branch that would only repeat the default.

The queen check treats any moved queen as the last card of a pile. That holds only on a foundation. A queen dropped on a king between tableau slots skips the move record and is probably counted as completed. Keeping the ordinary path whenever targetSlot is above 7 fixes this without touching the real completion branch. In DropCard, the l.G flag adds four to the slot only after FindTarget has already chosen and validated it. So the check runs against the wrong column. Moving the offset before FindTarget lets the search start from the second column.

Lifetime issues come next. OnParentChanged rebuilds l.d from l.c and l.b and then empties both. A second parent change would compute d from empty rectangles, and it probably redoes its other one-time setup too, such as the toolbar image. Returning early when l.c is already empty keeps it a first-time action. That is cheaper than tracking a separate flag, since the emptying already marks the state. RemoveToolbarImage drops the image but leaves the ButtonClick handler on the shared ToolbarHost. A disposed game would then still react to clicks, so I unsubscribe it there.

In OnPaint, the three brushes and the 28-point font are created on every paint and never disposed. I will put the brushes in a using block around the three fills, reusing the background brush for centerGap. The font goes in a using alongside the painter.

Tests should cover each of these. Removing and re-adding the game should leave four toolbar images. The suit choice test should start from a different earlier mode and check Mode 1, 2 and 4 along with the spade and heart counts. A queen moved onto a king at slot 10 should stay unmarked, with completedPiles at 0. With G set, an ace should reach slot 4. After Dispose, a toolbar click should leave t at Ready. A deal with slot 8 holding two cards and slot 20 holding one should reach Ready. With slot 20 then cleared, the deal should reach Ready again and re-enable button 0.